The preventive care and recovery form adds up the stock issue's gross amount wrongly. An item line counts only when a batch number sits on the item row itself. The stock issue control now keeps each item's batches in a separate batch grid, linked to the item line. So lines whose batches were picked there fall out of the total. Items kept without batches get no godown row for their quantity. A care entry with no priced issue cannot be saved at a zero amount. The totals and the stock posting must match what the user picked.

Right now the gross amount for the tax structure sums ItemAmount over srStockIssue.ItemDetail. A row counts in two cases. The first is a saved row, where UniqueIssueDetailsId is above zero and Quantity is above zero. The second is a new row with an ItemMasterId and a positive Quantity that has a non-empty BatchNo column or StockMaintain equal to NONE. The stock details control keeps items in ItemDetail and their batches in BatchDetails, with ReferenceUniqueId pointing at the item's UniqueId. That means the batch an item is issued from is no longer a field on the item row. As it stands, a new batch-tracked line is probably skipped even when the user has issued quantity from its batches, and the gross amount comes out low.

I will change that one condition. Instead of reading BatchNo, I will ask BatchDetails for rows with ReferenceUniqueId equal to the item's UniqueId and Quantity above zero. A batch row that is merely listed with stock but issues nothing must not make the line count. So the test is "at least one batch with a positive quantity", not "any batch row". The NONE branch and the saved-row branch stay as they are. UniqueId is an auto-increment int on ItemDetail, so concatenating it into the Select filter is sound. I will still check that no path leaves it DBNull on a row that reaches this query.

Items kept without batches need a row in BatchDetails too, so that the issue posts to a godown. I will add a helper, InsertBatchOfItemWithoutBatch. It returns at once unless the row's StockMaintain is NONE. Otherwise it removes any batch rows already tied to that item's UniqueId and then calls the existing InsertBatch for the row. Removing first keeps the helper idempotent. Calling it again after a quantity edit replaces the godown row instead of stacking a second one. Removing while looping is fine because Select returns an array, not a live view. I still need to look at where this gets called from the grid events, and confirm that InsertBatch fills the quantity from the line.

The constructor needs a few adjustments as well. oPrevCareAndRecTraceInformation is never created, so I will construct it next to oPrevCareAndRec so the trace comparison has an object to work on. A care or recovery entry can be purely a service record with no priced issue. So I will set AllowGrossAmountZero and AllowNetAmountZero to true, so the template does not reject it. I will call GetListOfInwardTableName at the end of setup, after the finance and inventory flags are settled, so the inward tables are known before any lookup runs. ValidateCell also gains a default of true for validateTime, so call sites that always passed true can drop the argument.

Some class-level declarations move out of this section: the entity fields, several trace and detail tables, tabpgStockIssue, and srStockIssue. The constructor and methods here still use them, and the class is partial, so they probably live in the other part of the class. I need to confirm each one is declared exactly once, otherwise the build will break on duplicates or missing members.

Tests should pin down several cases. A new batch-tracked line with one batch row at positive quantity adds its amount to the gross. The same line with batch rows only at zero quantity adds nothing. A NONE line counts without any batch row. Saved lines still count by UniqueIssueDetailsId. Calling the helper twice on a NONE row leaves exactly one set of batch rows for that UniqueId. Calling it on a batch-tracked row changes nothing. Finally, an entry with zero gross and net amounts saves.